On macOS, acquiring the single-instance lock can hang forever. The process that owns the lock never accepts probe connections, so once enough probes have queued up, the next attempt blocks. A live owner should just mean "no lock", and that answer should come back immediately.

To check whether another process holds the lock, SystemGlobalMacOS connects a Unix domain socket to the lock path. A successful Connect means a live owner, so the method returns null. A SocketException is treated differently and handled in the general catch. The owner only listens and never accepts, so every probe stays in its backlog. Once the backlog is full, a blocking Connect waits for a slot that never opens. I could add a timeout or have the owner drain its queue. Setting probe.Blocking = false is simpler and keeps everything on the probing side: the connect returns at once, either succeeding or throwing a SocketException, which for a full backlog is SocketError.WouldBlock. A full backlog can only mean a live owner, so WouldBlock should also return null. That catch has to come before the general SocketException catch.

I still need to check what the general catch does with a refused connection or a missing path, since a non-blocking connect could report those differently. The disposing `using` on the probe does not change. The tests that sign in repeatedly are what fill the backlog, and they also share the temporary folder with other test classes. So each test class should point TMPDIR at its own folder, and one test should probe many times in a row against a live owner and expect null every time.